In the inventory panel's stats code, the player's inventory is held in a local called `inv2`. The name says nothing about what the value is, and a reader may wonder where an `inv1` is. Give it a clear, descriptive name so the stats and slots code reads plainly. The panel's behaviour must not change.

In the stats section of the layout code, `player.GetInventory()` is stored in `inv2`. That local then feeds the carry weight through `GetTotalWeight()` and the slots line through `NrOfItems()`, `GetWidth()` and `GetHeight()`. The "2" suffix probably only avoided a clash with an earlier name, and it hides the fact that this is the player's own inventory. Elsewhere the panel deals with other inventories too, likely containers, so that distinction matters. I'll rename it `playerInventory`, which says whose inventory it is.

This is a pure rename inside one method, so each use has to change along with the declaration: the weight read and the three calls passed to `UiText.Slots`. I still need to check that no other local in the same scope is already named `playerInventory`, since that would fail to compile. Nothing else reads this local. A test only needs to confirm that the armour, weight and slots readouts show the same values as before.